The view-annotation code that tags assembly parts, places spot coordinates and slopes, and dimensions fabrication views still logs through the old logger and its Info call. Other parts of the add-in are moving to the newer logger, with level-named methods such as LogInfo and LogDebug. Progress messages from these steps should go through the same logging path as the rest. Then a single log shows the whole run of generating assembly views, with consistent levels and formatting. The messages and the points at which they are written must not change.

Right now each annotation step in this class writes a progress line through Logger.Instance.Info. The steps are ApplyViewRotation, the 3D tagging in ApplyViewOptions, the spot coordinate and slope tagging, the FabricationRouter dimensioning and the spot coordinate branch below them. Each line is usually written just after StartGeneration and before the work runs inside RevitExtensions2.RunInTransaction. ApplyViewRotation also logs a count at the end, formatted from StringResource.ReadString(49004), StringResource.ReadString(256868) and matchedCount. Nothing is wrong with the messages themselves. They just go to a different logger than the code around them, which now calls Logger2.Instance with LogInfo and LogDebug, or LogInfo on what StaticHolder91 returns.

The fix is to send each of these calls to Logger2.Instance.LogInfo. The argument expression stays exactly as it is, and so does its place relative to StartGeneration and the transaction. I am not adding a wrapper or a shim that forwards the old Info to the new logger. The other call sites are being switched directly to LogInfo and LogDebug, and a forwarding layer would keep two names alive for one thing. Every call here is an informational progress message, so LogInfo is the matching level. None of them needs LogDebug.

One detail matters. Elsewhere some calls use the null-conditional form, Logger2.Instance?.LogInfo. The calls in this class dereference Instance directly, as they did before. I keep that form so the behaviour does not change. If Logger2.Instance can be null when these methods run, that needs a look at how Logger2 is set up. I am not going to quietly change it here. The string IDs and the use of string.Format stay the same, so the text of each message is unchanged.

Every remaining use of the old Logger in the project has to move as well, or the old type cannot be retired. That probably means searching for Logger.Instance across the other files that are also changing. For testing, a useful check drives ApplyViewRotation with a captured Logger2 sink. It should confirm one info entry before generation and one after, with the second carrying the formatted matchedCount. The other tagging paths should each write exactly one info entry before their transaction.